MDISubgroup's creation and edit times (Crtm, Edtm) can only be read today, so code that loads a subgroup from the database cannot fill them in. Those timestamps should be assignable from outside, as the database-loading path needs, so records keep their real creation and edit times.

Right now MDISubgroup exposes Edtm and Crtm as ReadOnly properties over mdatEdtmUTC and mdatCrtmUTC. The fields are set internally, probably by Clear and by the XML load path, but nothing outside the class can write them. A reader that builds a subgroup from database rows has no way to carry over the stored timestamps. The same limit exists in the ProcessEvent, EmployeeSecurity and Requirement classes, which are getting setters alongside this one, so the model classes stay consistent.

The simplest fix is to turn each property into a read-write one with a plain Set that writes the backing UTC field. I could add a dedicated load method that takes both times instead, but that would differ from the property pattern the sibling classes use. The setter does no kind conversion. A caller that passes local time would store it in a field named as UTC, so the reader still needs a look to confirm it supplies UTC values. The doc comments say "Return the assigned…" and probably should be reworded. A test should set both properties and read back the same values, and should check that XML serialization still round-trips them.